The module info and firmware update code has misleading or meaningless local names. The value called a "max log count" is really the full-log duration in minutes, and a comment has to warn about this. The "begin distance" counter is just the starting count. The firmware path also uses names like a single letter for the CRC accumulator, a plural for a single drive, and opaque list names. I want these names to say what the values mean, so the arithmetic reads correctly without extra comments. Displayed values, the decryption, the CRC result and the USB copy must behave exactly as they do now.

ModuleInfo_Load reads the logger counters and works out two times. One is the recorded time, computed as Sampling times (Count minus the starting counter) divided by 1000. The other is the maximum log time, computed as Sampling times 500000 or 330000, divided by 1000 and then by 60. That second result is held in a variable called MaxLogCount, but it is a number of minutes. The TCD-104 case carries a comment that begins "Despite the name…" because the name misleads. btSet_Click repeats the same arithmetic with its own local MaxLogCount. The starting counter is read at 0x382 and stored as Count_BeginDistance. That is not a distance; it is the count the log starts from.

The fix is to rename, not to restructure. MaxLogMinutes says what the value is, and the display line that splits it with /60 and %60 into "h:" and "m" then reads naturally. I rename both places, the one in ModuleInfo_Load and the local in btSet_Click, so they stay in step. I keep the TCD-104 comment's example, 1000 ms sampling giving 8333, but drop the "despite the name" apology. Count_BeginDistance becomes Count_Begin in its assignment and in both subtractions. I considered moving the repeated max-time calculation into a shared helper, but that changes structure in two handlers for no functional gain. I leave that for another time and keep this change to names only.

In the firmware update handler, l_OL collects the decrypted output and l collects each 32-byte block. I rename them decryptedBytes and block. The temporary targetByte exists only to be passed to Security.Decrypt_ext, so I pass block.ToArray() directly. Each block still holds up to 32 bytes, fewer for the final block, and the decrypted bytes are appended in the same order. The CRC accumulator c becomes crc in the loop, in the file log line and in the final MessageBox. All three must change together, or the build breaks or the reported CRC refers to the wrong thing. The foreach variable drivers names a single DriveInfo, so I call it drive. That rename reaches the removable/volume-label check, the IsReady wait, the firmware.bin path and the LogicalDrive comparison used for eject.

I leave the drive condition's logic exactly as it is and only substitute the name. The && and | operators stay in the same positions, so it evaluates as before. The try/catch that skips drives that are not ready is also untouched. The 30000-byte threshold, the 0xffffffff seed and the final XOR stay the same.

Before renaming I still need to check for clashes. No other variable or field named crc, drive, block, decryptedBytes, Count_Begin or MaxLogMinutes should exist in the same scopes, or the compiler will complain or, worse, silently bind to a field. Anything outside these handlers that refers to the old names, such as designer code or other partial class files, also needs a look. These look like locals, so probably nothing else depends on them.

A test only needs to confirm that behaviour is unchanged. With 1000 ms sampling on a TCD-104 the maximum time still shows "138h:53m". A count difference of 1200 records at 1000 ms still shows 00h:20m:00s. The CRC routine still gives CBF43926 for "123456789", and a given firmware file produces the same decrypted length and CRC in the log as before.